When an LP optimization model has several simulations and integer rounding is enabled, the solver redoes the rounding for every simulation. Rounding overwrites the result's variable values, so repeats are wasted work and may act on already-rounded data. Rounding should happen once per solve and its results be reused.

Right now the loop over model.Simulations declares roundedResults fresh in each pass. Whenever OptimizationRoundToInteger is set, it calls RoundResultToInteger(model, result) again. The comment says rounding changes result.Variables in place. So if the same result is probably shared across simulations, every pass after the first rounds values that are already 0 or 1. That yields the same numbers or something skewed, and either way it repeats the work. I will hoist roundedResults above the loop, next to firstRow and optimizations. The rounding then runs only while roundedResults is still null, and the dictionary is kept for the rest of the loop. Moving the whole call outside the loop is not an option, because the roundToInteger flag comes from aa, which is resolved per simulation.

One edge case needs care. If the first simulation does not round and a later one does, rounding still happens, just at that later simulation. Once it has run, though, roundedResults stays non-null even for later simulations whose own setting is off. I need to check how the code further down in the loop uses roundedResults. A test should solve a model with two rounding simulations and assert that RoundResultToInteger runs once and that both simulations see the same rounded values.